The managed wrappers for the smart glass native objects do not clean up reliably. Disposing a pointing-point wrapper, sensors object or text entry surface twice, or disposing one and then letting it be finalized, calls the native dispose again on a pointer that is already released. Disposing the text entry surface callbacks object does nothing, so the native library keeps calling the text-changed and text-entry-finished thunks after the owner is gone. Dispose should release each native resource once, and after disposal the callbacks object should stop receiving native notifications.

Each wrapper's Dispose checks that m_Self is not IntPtr.Zero and then calls the matching native dispose. It does this in SmartGlassPointingPointWrapper, SmartGlassSensors and SmartGlassTextEntrySurface. The check never becomes false, because m_Self is never cleared afterwards. A second Dispose call passes the same freed pointer back to native code. If these classes have a finalizer that also runs the cleanup, which is probably the case, the same thing happens when the GC collects an object that was already disposed. The fix is to zero m_Self right after the native call and to call GC.SuppressFinalize(this) inside the same guarded block. That way both explicit Dispose and finalization see a released object and skip it. I keep the change inside the existing if, so an object that never owned a pointer behaves as it does now.

SmartGlassTextEntrySurfaceCallbacks has a different problem. Its constructor registers the two static thunks with the native plugin and throws away whatever the register calls return. Dispose has an empty body. Nothing ever unregisters, so native code keeps a route into managed callbacks for the whole process lifetime. The register functions appear to return an identifier. I store those as two Int64 fields, m_TextChangedHandle and m_TextEntryFinishedHandle, and pass them to the existing UnRegister methods in Dispose. That is better than adding a separate native "unregister all" entry point, because the plugin already exposes per-callback unregistration keyed by handle.

The two UnRegister methods already in the class seem to take different parameters. The finished-callback one is called with a null user delegate plus the handle. I still need to check those signatures, and what passing null does to the static user delegate fields. The subscriber fields are static while the registrations are per instance. Whether unregistering one instance affects others that share those statics also needs a look.

Tests should cover three things. Calling Dispose twice on each wrapper reaches native dispose only once. A disposed wrapper is not cleaned up again by its finalizer. After the callbacks object is disposed, the native unregister functions are called with exactly the handles that registration returned, and later native events no longer reach the thunks.